The Explorer context-menu code no longer builds against the current LansaRel.Core API. Schema is now a static class rather than a namespace, some referenced plugin namespaces are gone, and enum members such as eVersions.Default and ePrivilege.Migrate have been renamed or reorganised. The menus must compile again and still enforce the right version listing and privilege checks.

At present this file imports LansaRel.Core.Schema as a namespace and pulls in LansaRel.EventsPlugin and LansaRel.AcquirePlugin. It lists versions with doc.EnumVersions(eVersions.Default) and gates the property-name migration submenu on ePrivilege.Migrate. The core library has been reshaped. Schema's nested types now have to come in through a static import. The versions enum exposes a member spelled Noraml. Privileges have been split into finer-grained values. Elsewhere in Explorer, Migrate-style checks are also moving to specific privileges, for example Document becoming ManageSchema and Authorize becoming ChangeExpiryDate. So here I map Migrate to ManageSchema, because that submenu is about schema property names.

I use Noraml exactly as the enum spells it, awkward as it is, rather than renaming it. I also alias CmdID to MenuItemID, probably so existing command-ID references resolve without editing every use. The two plugin usings are probably unused here, but that needs a quick compile check. A test should confirm that users with ManageSchema get the submenu and users without it do not. It should also confirm that multi-version documents still get version submenus.